An inward offset of a closed polyline that is too narrow for the requested distance goes wrong today: it gives no usable result and no explanation. Such an offset should return nothing and tell the user, through the normal message channel, that the shape is too narrow for the offset ("zu eng für Offset"). That way a silent or garbage result no longer reaches the drawing.

The CurveTests already check the offset sign and how reversal behaves with `PolyOffset_getOffSetToOuterSign` and `revertLwPoly`. Nothing yet covers an offset that collapses the shape. In the narrow case, `offsetCurve` with the inward flag set probably ends up in AutoCAD's offset and gets back an empty or degenerate collection, or an exception. Callers cannot tell that apart from a real failure. I want `offsetCurve` to notice this, return Nothing, and log a German message through TORTERIOMessaging, so the user sees why nothing happened. Throwing would stop batch jobs, so that is the wrong choice. The detection code inside `offsetCurve` still needs a look.

For the test I build a "D" shape: a 20 × 10 box whose fourth vertex has a bulge of -1, so it closes on a half circle of radius 10. An inward offset of 12 cannot exist. I run it through `TestDrawing.RunJob` on the sample drawing, record `MessagesLastID` first, and call `MessagesShow` afterwards so that only the new messages reach the log writer. The test then asserts that the result is null and that the log contains "zu eng für Offset".